When an observer adds or removes observers while it is being notified, those changes get lost or go wrong: observers it unsubscribes come back, and others can be skipped in that round. Every registered observer should be notified once, and changes made during notification should persist.

Right now NotifyObservers walks the live observerList by index and calls ObserverUpdate on each non-null entry. It collects the notified observers into observerListCopy and then replaces observerList with that copy. If a recipient removes an observer it has already been notified about, the copy still holds it, so the removal is undone. If a recipient removes an entry earlier in the list, the indices shift and the next observer is probably skipped. Additions only survive because Count is read again on each pass.

I'd flip this around. I take a snapshot of observerList up front, iterate over the snapshot, and leave the live list alone except for removing null entries afterwards, which is the one cleanup the old rebuild also did. ArrayList.Remove(null) drops only the first match, so it runs in a loop until Contains(null) is false. The semantics change in one way: observers added during a round are not notified until the next round, and observers removed mid-round are still notified in this round because they are in the snapshot. A test should check three things. An observer that unsubscribes itself during ObserverUpdate stays unsubscribed. An observer added during notification is still registered afterwards. Every originally registered observer is notified exactly once even when an earlier one removes itself.